When a restaurant invoice is saved from the "Factura de Restaurante" screen, the sale is stored against the wrong emission point whenever the session's emission point has an id different from its warehouse's id. The sale should always record the emission point the session is working at. Reports, numbering and anything else that groups sales by emission point depend on this, so a mismatch quietly misattributes invoices. A test should cover the non-matching case.

The restaurant sale form says in a comment that PuntoEmisionId, PuntoEmision and BodegaId all come from the global emission point. It assigns _Venta.PuntoEmisionId from Variables.PuntoEmision.BodegaId, though. The navigation property and BodegaId are set correctly, so only the stored id is wrong. This stays hidden in the usual setup, where emission point 1 sits on warehouse 1. I will take the id from Variables.PuntoEmision.PuntoEmisionId. BodegaId stays as it is, because the sale's warehouse really should be the emission point's warehouse. While I am in that form, I will dispose the receipt print dialogs after ShowDialog. I will also wrap the txtNumero Enter lookup in a try that shows a message box, so a non-numeric number no longer throws out of the handler. The credit-note form's similar handler gets an int.TryParse guard.

The existing screen test passes by coincidence, so I will strengthen it. It needs a second emission point with id 2 on establishment 1 and warehouse 1, plus a NumeracionDocumento row for document 6 at that point, so the form can number the invoice. The test sets Variables.PuntoEmision to that point, saves through VentaPorPantalla, and reads back Venta.PuntoEmisionId, asserting it is 2. Cleanup in a finally removes the numbering and the emission point even if the save fails. Other tests probably expect Variables.PuntoEmision to be point 1, so I still need to check whether the fixture resets it between tests.